The site-picker popup misbehaves when several people use it at once, and in a few other cases. The element value that gets stored in Session["CtrID"] is shared across all users, so one person's popup can write back into another person's field. A postback can also wipe that value. With company-level mode on and no site or company given, the page can crash if company "1" is not in the dropdown. Users restricted by reqaccesssite see an unrestricted list as soon as they type a criterion. Each user should get their own value, no crash, and their restriction honoured.

Right now strpgelement is a static field. The template class (NameTemplate) writes it while grid rows bind. Page_Load then copies it into Session["CtrID"] on every load. Because the field is static, one value is shared by every request in the app domain. Between one user's binding and the Session copy, another request can overwrite it, and the wrong element id lands in someone's session. The fix is to make the field an instance field, so it lives only for one request of one page object.

Making it an instance field means the template code can no longer write it as a bare name. The template already holds pPage, so every assignment in the Company, SiteOnly and Site branches has to become pPage.strpgelement. It is private, and it is reachable only because NameTemplate is probably nested inside SelSite. I need to confirm that before building. I would rather not add a property or pass the value through ViewState. The page instance is exactly the per-request scope I need, and writing through pPage is the smallest change.

Per-request scope has a knock-on effect. The Session copy runs on postbacks too, and the grid is not necessarily bound on a postback. With a static field, the last written value happened to survive. With an instance field, it starts at "" on every request, so an unconditional copy would wipe Session["CtrID"] on each postback. I will only write Session when strpgelement is non-empty. The catch is that a real empty element can no longer clear the session. That seems acceptable, since the templates only ever store ViewState values.

Next, the two company-level branches. When both strsiteid and companyid are empty, they set ddCom.SelectedValue = "1" and then read ddCom.SelectedItem.Value. If no item has value "1", SelectedItem may be null and this throws. Both places should fall back to passing "1" directly. I am keeping "1" rather than choosing the first item, because "1" is what the code already asks for. It is worth checking whether the SelectedValue assignment itself can throw for a missing value. If it can, that needs separate handling.

Then there is the appcompanylevel branch further down. Any non-empty strsiteid or companyid sends the request to GetCompAndSitesByInputval, which ignores the user's reqaccesssite limit. I will also require sys_reqaccesssite != "1" there, so limited users drop into the other branch. I still need to read that other branch to be sure it applies the restriction and still uses the typed criteria. Otherwise limited users lose their filtering.

Tests should cover a few things. Two concurrent sessions opening the popup for different elements must each end up with their own Session["CtrID"]. A postback after a bound first load must leave Session["CtrID"] unchanged. A company list with no item valued "1" must load without an exception in both company-level paths. A user with reqaccesssite "1" who enters a site or company criterion must see only the sites they are allowed to see. An unrestricted user must still get GetCompAndSitesByInputval results.